When I upload a ship to the Steam Workshop, the game says "Upload completed" even if nothing was published. The message should only appear when publishing actually happens. If it does not, I should get a clear failure notice, shown in red, so I am not misled.

In ShipSaver, the upload method only calls SteamStorageCore.Global.PublishWorkshopFile inside an if-block. The NotificationManager.Global.MakeNotification call with "Upload completed" sits after that block, so it runs whether or not the publish branch was taken. I can't see the condition at the top of the if from here, but whatever it guards, the skipped path still reports success. I'll move the success notification inside the branch, right after PublishWorkshopFile. I'll also add an else branch that sets NotificationManager.Global.color to GameGUI.Global.ColorRed and shows "Upload failed", keeping the same 8f duration.

One open question is whether that color assignment carries over to later notifications. If it does, a follow-up message could stay red, so I need to check how NotificationManager resets its color. A test should drive both branches and check which text appears in NotificationManager.Global.Shown.